Two problems in the export options. Clicking in the OSM markers grid when no row is current crashes the form. With the MOBC output type selected, turning on ways-as-lines or ways-as-polygons leaves the Length or Area write box unchecked. MOBC output should get those values written.

dgvOsmMarkers_CellMouseUp sets CurrentCell from dgvOsmMarkers.CurrentRow.Cells[1] with no guard. When the grid has no current row, probably because it is empty or the click hits a header area, CurrentRow is null and this throws. The simplest fix is to return early when CurrentRow is null. Everything after that line depends on a current row, including the checkbox value read that follows, so there is nothing useful left to do in that case.

The chkIncludeWaysLine and chkIncludeWayspolygon handlers only enable chkWriteLength and chkWriteArea for non-OSM types. OSM stays locked. For MOBC I want those boxes checked automatically when the include box is turned on. I'll put the MOBC test ahead of the existing OSM check and leave the enabling path alone, so I don't change Enabled for MOBC, since its state probably gets set elsewhere and still needs a look. A test should pin down three things: checking include-lines with MOBC checks Length, checking include-polygons checks Area, and clicking the marker grid with no current row no longer throws.